The business-object lookup methods are named misleadingly. Fetching a branch by id goes through a method called GetFormById, and other BOs repeat the same copy-paste naming. Licence and process lookups use it too, and role-function checks are called CheckExistRole_Form. Callers reading the forms cannot tell what is being fetched. Each lookup should carry a name that says what it returns, with behaviour unchanged.

Right now the transfer-log form fills its grid and its detail labels with _branchBo.GetFormById and branchBO.GetFormById, passing BranchId_Sent.Value and BranchId_Receive.Value. Inside BranchBO, GetFormById already delegates to the DAO's GetBranchById, so the name is the only problem. The licence BO even carries a doc comment apologising that the method name is wrong, and that tells me the names were copied across BOs. I'm renaming the branch lookup to GetBranchById, to match the DAO method it wraps. The process and licence lookups become GetById. Role_FuncBO's check becomes CheckExistRole_Func and RoleBO's GetAllForm becomes GetAllRole. I'm not keeping the old names as obsolete aliases. That would preserve the confusion, and every caller lives in this solution.

Behaviour must not move. The .Value calls still throw on a null branch id, and the lookup can still return null, which .Name would then dereference. Neither is in scope here. The same applies to the ServerId.Value access in the process-selection code. Every form that calls these BOs needs updating, including the other transfer forms, the role-function permission form and the test project, or the build breaks. The existing BO tests should assert through the new names that update, read-back and delete-then-null behave exactly as before. The role-function existence check should still return true for an assigned role.